The XML document class declares events such as NodeInserting with custom add and remove accessors, but there is no private storage behind them, so handlers cannot be kept and the code does not build. Every event needs working subscription so that node, reference, save, undo and lock notifications reach listeners.

Inside the Events region, each public event, starting with NodeInserting, has explicit accessor blocks. Those accessors, and probably the code that raises the events, refer to delegate fields that are not declared anywhere. I will add one private field per event, typed with the matching delegate: NodeAddingRemovingHandler, NodeAddRemoveHandler, NodeChangingHandler, NodePartialLoadedHandler, the reference, document save and close, undo, lock and ModifiedChangedHandler types. I will declare them at the top of the region so the accessors below can combine and remove handlers on them. I could switch to field-like events, but that would mean rewriting every accessor and any raise sites. Keeping the explicit accessors and naming the fields as they already expect is the smaller fix.

The short field names are unclear, so I still need to check each one against the accessor that uses it. Reference adding and removing share one delegate type but use two separate fields. Those must not be swapped, and neither may the node inserting and removing pairs. Raise sites need a null check, because a field stays null until someone subscribes. A test should subscribe to each event, trigger the matching operation, and assert the handler runs exactly once. It should also confirm that after unsubscribing the handler no longer runs, and that triggering with no subscribers does not throw.